After tutorial, a player who cannot pay for the head start with stars is offered no other way to take it. They should be able to take it by watching a rewarded video instead. The run then starts deep in the shaft and the star balance stays untouched. This keeps the booster reachable for players short on stars.

The booster shown before an endless run is paid with stars. When stars are short, the star option is not offered and no alternative takes its place. I want a rewarded-video path that applies the same head start. A video head start must be recorded in the game state as "rewarded" rather than as a star purchase, so that nothing is deducted. The test will start the player through StartAfterTutorial with GameConfig.HEAD_START_COST. It asserts that BoosterStarButton does not appear on screen at that balance. I still need to check exactly why the star option is hidden there. The test then clicks the rewarded button and waits for the video.

The test should pin down four things: headStart equals "rewarded", the stored STAR_KEY value still equals HEAD_START_COST, the target entity ends up more than 20 below START_POINT, and EngineLoop.Exceptions is empty. In the pause test, the extra rewarded flow probably changes timing. I add a short wait after DigTo before reading the score and the target position, so those values are settled when they are compared after pause and resume.